In the stock business class, the local variables in the position/stock check methods have vague names. The existence check stores its query result in `v`, and `IsSameWithStock` keeps its SQL text in `str`. Readers must work out what each one holds. Rename them so the intent is obvious, with no change to queries, parameters or results.

The existence check runs a parameterized SQL query with @id, @sncode, @cpositioncode and @cinvcode. It reads a single integer with `SqlQuery<int>(...).SingleOrDefault()` into a variable named `v` and returns true when it is greater than zero. That integer is a count of matching rows, so `count` describes it better. In `IsSameWithStock` the SQL text that calls `dbo.Fun_IsSameWithStock` is held in `str`. The existence check already calls its query string `sql`, so `sql` is the consistent name.

This is a local-only rename. The variables don't escape their methods, so no callers or other files need changes. The parameters, null-coalescing to `string.Empty`, the `> 0 ? true : false` return and the scalar-function call all stay as they are. I could also simplify the redundant ternary, but I'll leave it alone so the change stays purely a rename. Behaviour is unchanged, so existing tests of both methods should pass as they are. Compiling and checking that no other use of the old names remains in either method is enough.